When people's My Number (個人番号) entries are registered to the cloud, the cloud-side records carry no person names. Users then cannot tell whose number is whose, and the "not registered" warning speaks of numbers, not people. Registration should first copy each person's name and the data ID into their My Number record.

In the Lambda class, the cloud registration routine checks birth dates (M13), calls PrepareMyNumberLink, and sets MenuType from CipherD["X_Cloud"]. It never touches the name in the My Number data. In the Sozok29 reflection check, each row of KSOZK11, KZYUZO1 and S010F12 only computes IsExists, a local. No row is changed, so the ID-table rows keep no name. The fix is to have that walk write the name and data ID into the matching ID-table row. It looks up no row when the ID is empty, and does nothing when no row is found. For KSOZK11 this is gated on both the name and the ID being filled, for the two pairs C11/C100 and C1014/C1100. Registration then calls SetDataFromLambdaToMyNumberData right after PrepareMyNumberLink, so the names are in place before the upload. I am reusing the existing traversal rather than adding a second walk over the same tables.

M16's text changes to speak of people ("人"), since the records now carry names. The doc comment needs updating too. For KZYUZO1 and S010F12 the write is not gated on IsExists. It relies only on the empty-ID and missing-row guards, and I should confirm that is intended. Tests should check three things. After registration, each linked row's "name" and "data_id" match the source. An empty ID or a missing row leaves the data untouched. The M13 early return still happens before any names are copied.